The paged work-plan list breaks when filters are applied. Some pages come back short, empty or with skipped rows, even though the total count is correct. Each page should show the next PageSize rows of the filtered result. The month-filtered query should also stay well-formed when more SQL is appended after the month condition.

Right now getdataStr wraps the built sql and pages on the rn column that the inner query produces. That rn is probably assigned before all the filter conditions are applied, so filtered rows leave gaps in the numbering. The window rn > PageIndex*PageSize and rn <= (PageIndex+1)*PageSize then misses rows or returns too few. getcountStr counts the filtered sql, so the count and the pages disagree. Fixing the rn in the builder itself would touch every filter branch. Instead I wrap the filtered sql in a new select that assigns rownum rn, and I apply the window outside it. I list the columns explicitly: Wid, wbegindate, wenddate, waddtime, userName, ManageUserName, getuserName, departname, departid and wtype. This way the inner rn is not carried along next to the new one. I still need to check that these names match what sql actually selects and what the caller reads. Any ordering in sql is kept, because rownum is assigned in the new select that wraps it.

In the month branch I add a trailing space after YMDATE=:YMDATE so the next appended clause does not run into the bind name. A test should filter so rows drop out, then check that consecutive pages fill up and together match the count.